Two planning bugs need fixing. For a table family with a schedule margin, such as TelriNex (4 ft on depth and time), changing depth or bottom time can keep an outdated cached schedule when it should move to the next deeper or longer row. When the custom editor has no matching row, dive time should report NaN and not fail or give a bogus value.

In ScheduleEditor, the bracket check that skips a table lookup compares the raw EAD against (lowerdepth, TableDepthVal]. It compares the raw EffectiveBottomTime against (lowerbt, TableBottomTimeVal). The lookups themselves probably add the family's ScheduleDepthMargin and ScheduleBottomTimeMargin, so the cache and the lookup disagree. With TelriNex, 48 ft plus 4 falls outside the 50 row, but the raw 48 passes the check and keeps 50/20. I will build lookupdepth and lookupbt by adding the FamilyDetail margins, and test those in the bracket. This mirrors the lookup and avoids dropping the cache altogether. The bottom-time upper bound stays strict and the depth bound stays inclusive, as now. In Planning's custom dive time, a NaN FirstLevelBottomTime reaches tstart.AddMinutes, which cannot take NaN, so I will return Double.NaN before that call.

For tests, a TelriNex template at 27 ft and 10 min should give 50/20. Changing it to 48 ft and 18 min should give 70/25. In the custom test, depth 40 with no row should make GetDiveTime NaN.